Creating an InkToolbarRulerButton with its public parameterless constructor does not produce a working native object. The constructor passes only a default value to the base class, so no Windows Runtime instance is activated behind the wrapper. The same problem affects InkToolbarStencilButton, InkToolbarPenConfigurationControl and the composable InkToolbarPencilButton. Calling `new InkToolbarRulerButton()` should activate the real WinRT class and give back a usable object.

Right now the parameterless constructor chains to `base(default)`. It hands over no activation factory and no interface IID, so the projection never actually activates `Windows.UI.Xaml.Controls.InkToolbarRulerButton`. The class already holds a lazily created statics factory, `_objRef_..._IInkToolbarRulerButtonStatics`. That factory is fetched for the statics IID, though, which makes it the wrong object to activate through. What I need is the plain activation factory for the runtime class name with no IID, so the base can call ActivateInstance on it. I'll add a separate cached static, `_objRef_Windows_UI_Xaml_Controls_InkToolbarRulerButton`. The constructor then chains to the base overload that takes the `WindowsRuntimeActivationTypes.DerivedSealed` marker, that factory, the `IInkToolbarRulerButton` GUID as the default interface, and `CreateObjectReferenceMarshalingType.Agile`.

This type has only a statics factory, so plain default activation with the derived-sealed path is enough. InkToolbarPencilButton is different: it has a composable `IInkToolbarPencilButtonFactory`, so it needs a `DerivedComposed` callback that calls CreateInstance with the outer object. InkToolbarStencilButton and InkToolbarPenConfigurationControl follow the same shape as the ruler button. The existing `GetType() == typeof(InkToolbarRulerButton)` check in the body stays as it is. A test should construct each of these types, check that the default interface object reference is non-null, and read a property such as the ruler's stencil to confirm that calls reach the native object.